The SmartId client sample code names its variables as if every remote operation were a CAdES signature. The encrypt, decrypt, OCSP and multi-operation examples all hold the base64 request in `sCadesRequestData`. Decoded responses are called `cadesResponse` even when they hold encrypted data or a combined response. This misleads anyone reading the samples to learn how each operation works. Please rename these locals so each name says what the value actually is for that operation. Behaviour must stay exactly the same.

Each example method follows the same pattern. It builds a request on `rc`, gets the raw bytes from `rc.GetRequest()`, base64-encodes them into `sCadesRequestData`, and passes that string to `Common.PostCmd_RequestDoOperationsRemote` along with the password and `certInfo.subjectKeyIdentifier`. It then polls while `result.ErrorCode == ErrorCode.RequestProcessing`. The methods differ only in which request they build: `RequestEncrypted`, `RequestDecrypted` or `RequestOCSPRequest`. None of these is CAdES, yet every one stores its request string in a variable named for CAdES. The name probably came from a signing example and was copied into the others.

The response side has the same problem. In the encryption method, `rc.GetEncrypted(encryptedEnvelope)` returns the encrypted payload, which then goes to `Common.DecryptDataSp`. It is stored in `cadesResponse`, which is wrong. In the method that uses `encryptedEnvelope1` and `certOriginator1`, the decoded remote response is also called `cadesResponse`. That one is harder to read because the method really does call `rc.GetCADES(cadesRequest)` further down. A reader can easily think the loaded bytes are the CAdES result itself, when they are the whole response that `rc.LoadResponse` parses for several sub-requests.

I'll give the request string one neutral name, `sRequestData`, in every method. It describes the value in all cases, since it is always the encoded output of `GetRequest()`. I considered names per operation, such as `sEncryptRequestData`, but the string is opaque to the sender and is posted through the same call every time, so one name keeps the methods parallel. On the response side, the value from `GetEncrypted` becomes `encryptedData`, which matches what `DecryptDataSp` consumes. The loaded bytes in the combined method become `multiResponse`, which separates the container from the CAdES object later taken out of it by `GetCADES`.

I'm leaving `cadesRequest` alone because in that method it probably really is a CAdES request. Renaming it would swap one wrong name for another. `sresponse`, `rcData`, `smartIdRequest` and `decryptedData` already describe their contents and stay as they are. The same goes for the hard-coded output path written with `File.WriteAllBytes`.

Every variable is a local declared with `var` inside its method, so each rename has to reach every use within that method and nothing outside it. In each method the string is used only in the `PostCmd_RequestDoOperationsRemote` call, and the renamed response variables are each read once on the following line. I need to check that no method already declares `sRequestData`, `encryptedData` or `multiResponse`, which would cause a compile error. It is also worth searching the rest of the project for other copies of `sCadesRequestData` in non-signing code. These edits only cover this file.

Behaviour does not change, so no new test is needed beyond a clean build and running the existing sample flows. Those runs should still produce the same outputs: the decrypted PDF written to disk, the result of the OCSP request, and `CSP.VerifyData` succeeding on the signed data. The useful check is that the samples still compile and round-trip. That confirms every use of each renamed variable was updated and no variable was left half-renamed inside a method.